The view-model wrapper for bid-request search results does not expose several fields that the underlying search output already carries. These are the bid request number, budget type source, client name, management type, owner name, SalesForce link, vessel type and subtype, and their ids. Screens that bind to the view model cannot show or edit these values, and edits made through the UI are not flagged as unsaved changes. These fields should be bindable on the view model the same way the existing ones are: they report changes to the UI and mark the record dirty when edited.

The view model wraps an `Entity` of type `SearchBidRequestOutput` and forwards selected fields from it. Each forwarded property follows the same pattern. The getter returns the entity's value, or the type's default when `Entity` is null. The setter writes only when the entity exists and the value actually differs, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty()`. The class does not yet forward the ten string fields listed in the task, so XAML bindings to `BidRequestNumber`, `ClientName`, `VesselTypeId` and the rest resolve to nothing on this view model.

The fix is to add ten wrapper properties, all typed `string`, matching the output type. I'll copy the existing pattern exactly: null-guarded getter returning `default(string)`, an `Equals` check before assigning, a change notification, then the conditional dirty flag. Each gets a `<see cref="SearchBidRequestOutput.X"/>` summary so the mapping to the entity stays traceable. I'm placing them after the existing `#endregion` at the end of the class, so the existing members stay where they are.

One alternative is to bind the views straight to `Entity.ClientName` and so on. That would skip the wrappers, but it would lose both the property-changed notification and the dirty tracking, because the DTO probably doesn't raise notifications itself. Another option is a generic reflection-based forwarder. That would break away from how every other view model base here is written, and it would make the notification lambdas less obvious. Explicit wrappers keep things consistent and are easy to review, even though they are repetitive.

I need to handle a few edge cases. When `Entity` is null the getter returns null and the setter silently does nothing, which matches the existing behaviour. The `Equals` comparison means that setting the same value again raises no notification and doesn't mark the record dirty. Because it is static `object.Equals`, it handles null-to-null and null-to-value correctly. The id fields, `VesselTypeId` and `VesselSubTypeId`, are strings on the output type, so the wrappers must be strings too and not ints.

Several sibling view-model bases need the same treatment at the same time. The bid request additional detail one gets `IsWon`, `BidBudgetYear`, `BidRequestId`, `ManagementType`, `VesselSubTypeId` and `VesselType`. Budget vessel detail gets `VesTypeGroupId`, `VesselTypeId` and a `BackupList` holder for the summary step. Budget header gets `BudgetYear`, and chart header gets `ChhId`. The crew earning/deduction summary gets `CrewStatus`, and fixed assets gets `CoyId`. Apart from `BackupList`, those use the same pattern, so the views built on them can bind uniformly. I should still check that each backing entity type really declares these members with matching types. A mismatch, such as `BidBudgetYear` not being `int?` or `BudgetYear` not being `int`, would break compilation.

A test should build the view model with a populated `SearchBidRequestOutput` and check three things. Each new getter must reflect the entity. Setting a different value must update the entity, raise PropertyChanged with the matching property name, and trigger the dirty-tracking path. Setting an equal value must raise nothing and leave the dirty state unchanged. A further case should confirm that with a null `Entity` the getters return null and the setters don't throw. Running the same checks against one or two of the sibling view models would catch copy-paste mistakes in property names inside the notification lambdas.